The rendering code is cluttered with explicit double casts inside Math.Max, Math.Min, Math.Ceiling and Math.Asin calls that the compiler would insert anyway, and a category-label height field carries an unclear name. Tidy both for readability without changing any drawn geometry.

In the bar fill sizing, the fill length is floored at the bar's thickness with (float)Math.Max(fill, (double)w) or (double)h. The result is cast back to float either way, so the same value comes out with the explicit cast dropped. In the rounded fill's waterline angle, the float clamp-and-divide is wrapped in (double)(...) before Math.Asin. Math.Asin takes only a double, so the implicit widening does the same job. The division and the clamp to ±radius stay in float exactly as now, so the guard keeping the argument within -1 to 1 is unaffected.

The same cleanup applies elsewhere: LabelFrameHeight's Math.Ceiling and the leader end-point clamps. The style field CatH13 becomes CatH, and every reader in the waterfall, bar and share-label code has to follow, including anything I haven't touched yet. A rendering test should confirm that fill rectangles, arc start angles, and label frame heights such as size 10 giving 14 stay exactly as before.